Two things go wrong today. Text passed through the XML-cleaning step loses every character outside the Basic Multilingual Plane, such as emoji and rare CJK characters, even though XML allows them. Copying the IP to the clipboard fails silently when another program holds the clipboard, and the busy indicator can stay on screen. Valid characters should survive cleaning, and a clipboard failure should leave the indicator hidden and tell the user what happened.

In RemoveInvalidXmlChars the negated character class tries to allow U+10000–U+10FFFF with \u10000-\u10FFFF. .NET's \u escape takes exactly four hex digits, so this really reads as \u1000, then a range from '0' to \u10FF, then two 'F' characters. None of that covers surrogates. A .NET string stores a supplementary character as a high/low surrogate pair, and both halves fall outside the class, so the pair is deleted. My fix adds \uD800-\uDFFF to the allowed set, and I add two alternations for the invalid cases: a high surrogate with no low surrogate after it, and a low surrogate with no high surrogate before it. A test should check that an emoji survives, that a lone high surrogate and a lone low surrogate are each removed, and that control characters are still stripped.

In the copy-IP handler, a failed Clipboard.SetText drops into the empty catch. The busy indicator stays visible if it was shown, and the user sees no message. I catch ExternalException, which is what a busy clipboard throws, hide the indicator, and show the exception message. The general catch also hides the indicator. The sibling copy handlers also catch ExternalException and show its message, but only the SteamID handler also hides the indicator.